The symptom-marking progress screen reacts to app lifecycle events and opens the emergency statement popup using names that don't match the rest of the symptom-marking screens. Backgrounding and foregrounding should pause and resume the recording reliably, and the emergency statement popup should open.

This view model's event handler pauses symptom marking and calls `OnApplicationWentBackground(false)` on `PlatformEvents.OnUIBackground`. It calls `OnApplicationWentBackground()` on `OnUIForeground`. The sibling symptom-marking view models each use different names for the same moments: `OnSleep`/`OnResume` in one and `AppInForeground` in another. The emergency command also reaches the popup name through `PopUpService.PopUpNames`, not the `PopUpNames` that the other screens use. I'm settling every screen on `PlatformEvents.AppBackGround` and `AppForeGround`. That way one pair of events drives pausing, the sleep state, the loader and the connectivity popup. Which members the platform service actually raises still needs a check.

I'm only renaming the two cases. The pause-then-notify order on background stays as it is, and so does the default-argument call on foreground. The `OnScreenLocked` branch stays untouched. The command switches to plain `PopUpNames.EmergencyStatement` and keeps its null arguments. It now needs a registered view mapping in `PopUpService`, and the other files add that mapping. I should confirm this file's usings resolve `PopUpNames` unqualified. A test should cover three things: raising `AppBackGround` pauses the marking and reports the background state, `AppForeGround` resumes it, and the emergency command opens the mapped popup.